The shared attribute flags that components pass to ReadAttributes and WriteAttributes have meaningless names such as Flag1 through Flag8. The image component hides this behind aliases (Location2, Default2, Appearance) that don't describe what they suppress. Each flag should be named for the attribute it skips, so call sites read clearly and mistakes are easy to spot.

Today the image component loads and saves its common attributes with Location2 | Default2 | Appearance. These are aliases for Flag5, Flag6 and Flag7. A comment on the enum says they mean no tab stop, no text and no font. The shared read code confirms it: it skips "tabStop" when Flag5 is set, "text" when Flag6 is set, and "font" when Flag7 is set. Progress bar, trackbar, labels, pickers, the group header and the data navigator all pass raw FlagN values, so every caller has to guess what each number suppresses.

I'll rename each bit in PanelFlags after the attribute it skips: NoHeight, NoWidth, NoPadding, NoBreak, NoTabStop, NoText, NoFont and NoDisableOnNoData. The numeric values stay the same, so behaviour and XML output do not change. I'll drop the image-only aliases rather than keep them; two names for one bit is how the confusion started. The image Load and Save must keep passing the same three bits, so round-tripping is unaffected. Every other caller, and the checks in ReadAttributes and probably WriteAttributes, must switch to the new names. The rename only compiles if every old name is gone. A test should check that an image component saves and then reloads with tabStop, text and font left out, and that its other shared attributes are preserved.